The game-mode flag for unlimited boosters is misspelled as "InfinteBoosters" on the IGameMode interface and everywhere it is read or implemented. It should be spelled correctly so it is readable and searchable. Behaviour must not change.

Right now IGameMode declares a bool named InfinteBoosters. The mode classes implement it, one returning true and the others false. The booster slot setup reads it through MenuSceneController's GameMode. When it is true, every booster available at the player's level is offered with int.MaxValue; otherwise the chest's boosters are used. The booster toggle view reads it to decide whether to grey out an empty booster and whether to decrement the chest. The no-boosters tip reads it through GameSceneController. The misspelling is in the member name itself, so this is a rename, not a new flag.

Keeping the old name as an alias would leave the typo alive. I rename it everywhere in one go instead: the interface, each implementation, every read site, and the test doubles. The test doubles include ChargedPracticeMode, whose `new` hiding member must match the new name or it stops hiding anything. I also need to check for any other use the compiler would not catch, such as reflection or serialized names. Existing tests should still pass unchanged apart from the rename.